Some tests in the suite pin behaviour that is not a settled part of what the download manager and the UI controls promise. One example is how a finished download is named when earlier copies of the same file already exist. These tests should go, so the suite checks only behaviour we actually stand behind.

FileThatCannotResumeKeepsEveryEarlierCopy sets up a download folder that already holds "same.bin" and "same (1).bin". It then requests same.bin over XDCC and streams 5000 bytes from offset 0 through a loopback DCCSender. It waits up to 5000 ms on finished. Finally it asserts two things: "same (1).bin" still holds its one byte, and the new data sits under whatever name dm.History[0].File reports. That ties the suite to a collision-naming policy for files that cannot be resumed. I could rewrite the test to assert less, but the policy itself is not agreed, so any version would still lock something in. Removing the test is cleaner.

The shared helpers and fields, MakeData, NewManager, requested and finished, are probably still used by neighbours such as TransferWhoseConnectionIsLostIsRequestedAgain. I leave them alone, but I should confirm nothing becomes unused. In the controls test file I am dropping the TabBar clear-selection test and the GroupCollection removal-event test for the same reason. With the TabBar test gone, the TabBarPlus using directive has no remaining use there, so it goes too.